In ApplyLineSpacing the local names do not say what the values hold. The remembered reading position is called `keep`, and the line-spacing percentage is called `lines`, which reads like a line count. Anyone adjusting the spacing math or the position restore has to work out what each one means. I want these locals renamed so the names state their meaning, with behaviour left exactly as it is. This is part of a wider pass that clears up vague local names across the project.

ApplyLineSpacing keeps two locals whose names mislead. `keep` stores the character index under the point (2, 2), taken from GetCharIndexFromPosition before the paragraph format is applied. Later the caret is moved back there with rtb.Select, clamped to at least 0 and at most TextLength − 1. What it holds is the first visible character, so `firstVisible` fits. `lines` takes CompactLineSpacing or LineSpacing depending on `compact`, falls back to 100 when it is zero or negative, and is divided by 100 to scale font points × 20 into twips. It is a percentage, not a line count, so `spacingPercent` says that. `after` is fine: it goes straight into dySpaceAfter and the comment explains its 15-twip units.

This is a plain rename. Nothing around it changes: the try/catch around the position lookup, the rule-4 exact spacing, the Math.Max(1, …) floor, the `<= 0` fallback to 100, and the clamp in the Select call all stay as they are. I'm not bundling in other cleanups, such as folding the fallback into a helper, so the rename stays easy to review. Both names are method-local, so no callers need to change. The other renames in this pass are in other files and don't touch this method.

A test should pin behaviour that should not move. For example, 17 pt at 150% should still give a dyLineSpacing of 510 twips. A spacing setting of 0 should behave like 100%. Paragraph spacing 4 should still give 60 twips. Applying the spacing to empty text should still select index 0 without throwing.